In the printer interface configuration dialog, typing a malformed WLAN IP address, subnet mask or default gateway and applying it makes the dialog fail with an unhandled error instead of telling the user what went wrong. The same thing happens on CL4NX printers when the FTP or LPD timeout box is empty or holds non-numeric text. Bad input in these fields should be rejected with a clear error message, and the dialog should stay open with nothing sent to the printer, so the user can correct the value and try again.

The WLAN handlers for IP address, subnet mask and default gateway each trim the text box and skip empty input. Otherwise they pass the text straight to System.Net.IPAddress.Parse, take the bytes, format them into the command string, store the result on the wlan object and call SendCommand. When the text is not a valid address, Parse throws a FormatException, and nothing around that call handles it. The user sees a crash or an unhandled-exception dialog instead of a message about the bad field. The CL4NX branches for the FTP and LPD timeouts have the same weakness with int.Parse. The comment above the FTP code even says int.Parse throws on empty or non-numeric text, but no check comes before the call.

For the timeouts, the neat fix is int.TryParse, placed at the front of the existing range condition with a short-circuit OR. A parse failure then goes down the same path as an out-of-range value and shows the existing CTICIncTimValueDZ error with LanguageStrings.Main_Error as the caption. No new message text is needed, and the bounds stay exactly as they are: 0 to 600 for FTP and 10 to 900 for LPD. TryParse also returns false on overflow, so a very long digit string no longer throws an OverflowException. I also need to reword the FTP comment so it stops describing a throw that can no longer happen.

For the three IP fields, I could switch to IPAddress.TryParse as well. However, the exception message from Parse tells the user something about why the address was rejected, and there is already a localized string, CTInterfaceConf_ErrorSettingPrinter, for failures while setting printer values. So I wrap only the Parse call in a try block that catches FormatException, shows that string followed by " : " and the exception message, and returns. The catch stays narrow on purpose: it covers only the parse step and does not hide failures from SendCommand or the wlan object. Returning before the byte formatting means wlan.Ip_address, Subnet_mask and Default_gateway are not overwritten and no command is sent.

The empty-string check stays as it is, so a blank IP field is still skipped. On the IP side, only FormatException is caught. Since the input always comes from a trimmed text box and is never null, other exception types from Parse are probably not a concern here. Each handler also builds its value with four ip[n] lookups. Whether a successfully parsed address always yields enough bytes for that still needs a separate look. It is not the failure being fixed here.

The three IP blocks end up identical apart from the text box they read, the field they assign and the command they send. A shared helper would reduce the repetition, but these handlers are already written out one per field, so keeping the fix local matches the surrounding style and keeps the change easy to review.

Tests should cover each IP field with garbage text and check that the error message appears, that SendCommand is never called and that the wlan property keeps its previous value. Valid and empty input should behave as before. For the CL4NX FTP timeout, the cases are empty, alphabetic, -1, 601, 0 and 600. For the LPD timeout, they are empty, alphabetic, 9, 10, 900 and 901. The rejected values must show the timeout error and return, and the boundary values must get through.